Two problems show up on incoming alerts. First, a screen that unsubscribes from the static server-notification event just as an alert arrives can make the relay throw. Second, status-bar notifications carry a timestamp taken from the device uptime counter, so they show the wrong time and sort wrongly. Alerts should reach listeners reliably, and notifications should show when they actually arrived.

Where the alert intent is handled, the code reads the "alert" extra into CFSCode and then checks PushHandlerService.evtOnServerGCMNotification for null before invoking it. It reads the static field twice. If the last screen unsubscribes between the check and the invoke, the second read can be null and the call fails. I copy the delegate into a local OnServerGCMNotification handler once, test that, and invoke it. The same double read exists in the push service's own relay of sMsg, so that needs the same fix. Locking is not needed here because a single snapshot of the delegate is enough. With no subscribers, the message is still dropped as before.

The notification is built with the old Notification constructor, passing System.Environment.TickCount as the "when" argument. TickCount is milliseconds since boot, and it can wrap. Android expects milliseconds since the Unix epoch, so I use DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). The icon id stays as it is. A test could check that a posted notification's timestamp is close to the current wall-clock time.